The horizontal swipe class keeps its swipe positions in fields named after the y axis, but it only ever reads the x coordinate of the touch or mouse. Anyone reading or extending it is misled into thinking vertical movement is involved. The field names should match the horizontal axis they actually track, with swipe behaviour left exactly as it is.

HorizontalSwipe stores the last and newest pointer positions in mY and mNewY, yet every assignment to them reads position.x. That holds for a touch that begins, a touch in the Moved phase, a mouse press and a held mouse button. MDiff is then mNewY minus mY, and mY is updated to mNewY, so the diff is the per-frame horizontal change. The logic is correct and only the names are wrong. Those names were probably carried over from a vertical counterpart. I am renaming them to mX and mNewX rather than to something axis-neutral like mLast/mCurrent, because the class is explicitly horizontal and the x naming makes the pairing with position.x obvious at a glance.

This is a pure rename. The touch-over-mouse precedence, the iPhone platform exclusion, the zero diff on the first frame of a swipe, and resetting MDiff to 0 when not swiping all stay as they are. The fields are protected, so a subclass that touches mY or mNewY by name would stop compiling. Probably nothing does, but I should search the project for those identifiers, including any other Swipe subclass, before relying on that. A test, if any, should pin that a drag from x 100 to 130 yields a diff of 30 and then 0 when held still. It should also check that vertical pointer movement produces no diff.